The three wheel bonus screens (the plain wheel, the mega wheel and the triple wheel) each carry their own copy of the spin-button plumbing: a one-time click hook guarded by a flag, a guard against pressing at the wrong moment, hiding the button and starting the spin. The copies have already drifted apart. Move this into the shared legacy bonus screen so that every wheel behaves the same way.

Today WheelBonusView keeps an m_hooked flag. InitSteps subscribes SpinButton_OnClick to SpinButton.OnClick the first time it runs and then shows the button. The handler returns early if m_spinning is set or m_results is empty. Otherwise it dequeues a result and starts SpinTo, which sets m_spinning and hides the button itself. The mega and triple wheels do the same thing, but they hide the button in the handler before starting the coroutine. Three copies of the same logic, already inconsistent, is the motivation. I'll move the hook flag and a show-the-button helper into LegacyBonusView. The helper hooks the button once. On a press, if a virtual CanSpin allows it, it hides the button and starts a virtual Spin coroutine. Each screen then only says when spinning is allowed and what a spin does.

For the plain wheel, CanSpin becomes the negation of the old early-return condition. The Dequeue moves to the top of Spin. That is fine because CanSpin has just confirmed the queue is not empty, and the code before the first yield runs right away when the coroutine starts. So m_spinning is set before any second press can arrive. The button is now hidden by the base class before Spin runs rather than inside it, which matches the other two wheels. A test should check that the click is subscribed only once across repeated InitSteps calls. It should also check that presses while spinning, or with no results left, do nothing, and that each valid press uses up exactly one queued result.